A CMS form cannot be submitted when a field holds a value that fails its pattern check and a condition has since hidden that field. The user cannot see it or any error message about it. Hidden required fields should be left out of pattern validation, just as they are already left out of the missing-field check.

FormValidates takes MissingOrEmptyFields and removes RequiredFieldsThatArentVisible from it, but it sets InvalidFields from GetInvalidPatternFields() unfiltered. A user might tick callMe, type "abc" into phone, then untick callMe. The phone field is then hidden, yet it stays in InvalidFields and the form reports failure with nothing on screen to explain why. The comment above even states this asymmetry as intended, so it needs rewording along with the code.

The smallest fix is to filter the pattern results with the same RequiredFieldsThatArentVisible set. That way both checks share one notion of "hidden". I could change GetInvalidPatternFields itself, but other callers may rely on it, so I'd check that first. It's safer to filter here. The set only holds required fields, so an optional field that is hidden and has a bad pattern could still block the form. That probably needs a separate look. The test should cover the phone scenario: after unticking callMe, "phone" is absent from InvalidFields.